The email registration view model is out of step with the rest of the app's localization and registration APIs. It still reads its title and validation and error texts through the old string constant holder. It also pulls the current culture from a static localization manager and passes it to the call that asks for an email verification code, which the registration service is being simplified away from. The screen should keep the same title, messages and flow, but rely on the same key source and verification call as the other onboarding and account screens.

Right now this view model sets its title and the email validation messages from `Translator[Strings.…]`. It does the same for the BadRequest and PreconditionFailed error texts. In the ExistsWithoutLogin branch it calls `_registrationRemoteService.VerifyCustomersEmail(Email.Value, false, LocalizationResourceManager.CurrentCulture.ToCultureString())`. To make that work it carries a using alias onto `GalroNex.Pantheon.Core.Localization.LocalizationResourceManager`. So this is the one spot where the view model reaches around the injected `Translator` to a static culture source, and it passes a culture string on its own to the remote call.

The shared localization constants are moving to `StringKeys`. Other view models are switching `Translator[Strings.X]` to `Translator[StringKeys.X]`, for example the account unlink flow, payment card creation and the search pickers. The email verification call is also losing its trailing argument. The other onboarding view model's call goes from `VerifyCustomersEmail(Email.Value, true, OtpModes.Email)` to `VerifyCustomersEmail(Email.Value, true)`. So the service now probably takes just the email and the flag, and this file has to follow or it stops building. Once the culture argument goes, nothing here uses the static manager, so the alias goes too. Where culture is still needed elsewhere, the direction seems to be `Translator.CurrentCultureInfo?.Name`, not a static lookup. I could keep passing the culture by reading it from `Translator`, but the other call sites drop the extra argument outright. Keeping it here would mean one overload kept alive for one caller. Whether the service or HTTP layer now adds the culture itself is worth a look, because that is what stops the verification email from changing language silently.

The key names themselves stay exactly as they are. That includes the misspelled `EmailMalformedAtricle`. I am only changing the holder type, and I assume `StringKeys` exposes the same names with the same values. If a value differs, `Translator` would return a missing-key result rather than fail at compile time. The validation rules keep their order and conditions, and the loader handling around the two requests stays as it is.

A test should build this view model with mocked services. It should check that the title and both email validation messages resolve through `Translator` using the expected keys. It should also check that in the ExistsWithoutLogin branch `VerifyCustomersEmail` is called with the entered email and `false`. Finally, a PreconditionFailed response should map to the text for `SendSmsOtpAfterResetPasswordAndNotVerifiedMobile`.